Selecting dictionaries programmatically breaks when some entries are already checked: unchecking them while iterating the checked set throws or skips items. Also, the open-file dialog isn't owned by the main window, so it can fall behind it or appear detached. Both should behave correctly.

SelectDictionary starts by clearing every checked item in lstDic. It loops over lstDic.CheckedIndices and calls SetItemChecked(n, false) inside the loop. CheckedIndices is a live view of the list's state, so unchecking an item changes the collection during enumeration. That probably makes the enumerator throw, or at least skip entries. The simplest fix is to take a snapshot first. Wrapping CheckedIndices in a new System.Collections.ArrayList copies the indices, and then the loop works on the copy. Looping downward by count would also work, but a snapshot keeps the foreach shape and is plainly correct. A test should check several items, call SelectDictionary with a different id list, and confirm that only the requested items end up checked and that nothing throws.

Separately, filedialog.ShowDialog() is called with no owner. Passing this makes the form the dialog's parent, so the dialog stays modal to it and on top of it. The Cancel check stays the same.